In Scene14_HealthCenter, the viewer close-up has the light switch, the cover and the key, but it lacks the pill the player should be able to take and the lens they should be able to look at. Add both parts. The lens should give its first lines when examined once and its repeat lines on later looks. The pill should pop up as a new item and stay gone after the scene reloads. Any other scene that holds more than one grabber should likewise keep each one's taken state separate, so that picking up one item never hides another.

In the viewer close-up, Viewer builds the switch, the curtain cover, the key behind it and the view the cover hides. No pill or lens part exists yet, and the register in ItemNames stops at Grass, so there is no Pill asset for a grabber to hand out. To build what is asked, I add "Pill" to ItemNames and create two more puzzle parts with Part under the existing ones. VisionPill gets a PuzzleItemGrabberScript with a SpriteRenderer of its own. VisionLens gets a PuzzleObservable whose first-time and second-time check data come from Talk, keyed as "VisionLens.firstTimeCheckDatas" and "VisionLens.secondTimeCheckDatas".

The harder part is the taken flag. Right now only GroundItem gives a grabber a flag, by setting TakenBoolean to a SavableBoolean whose id is the interactable's name plus "_Taken". Its comment explains why: in a scene file the flag has no id, so the grabber's Start names one. A puzzle grabber built through b.Add has nothing like that. If the builder gives each field its usual type.field id, every grabber of one type in a scene ends up with the same flag, and taking the pill would also mark some other grabber as taken. I could copy the GroundItem assignment into the pill's lambda. That would fix this one case and leave the next grabber to fall into the same trap.

So I move the rule into the general per-component pass, the same place that already clears "puzzle" on every Interactable. When the component is a SimpleItemGrabberScript, SimpleNoteGrabber, PuzzleItemGrabberScript or PuzzleNoteGrabberScript, the pass sets TakenBoolean to c.name + "_Taken", but only if no flag is there yet. It also marks ItemOb and NoteOb as none. These four classes share no base type that I can rely on, so I read the field by reflection through GetType().GetField("TakenBoolean"). I still need to check that each of the four really declares a public field by that name, because a missing one would return null and throw. Keying on c.name differs from GroundItem, which used the interactable's name. Both are probably the same object, since the grabber is added under i.name, so GroundItem can drop its own line and its comment can shrink. Because the pass only fills in a null flag, any grabber that already sets its own id keeps it.

Marking ItemOb and NoteOb as none matters because a grabber that is given neither object probably hides only itself once taken. That fits the pill, which sits on its own part. Whether every grabber type accepts a null in both fields is something I still need to look at in their code.

A test should open the viewer after the switch and the curtain, then click VisionLens twice and see the first lines and then the repeat lines. Clicking VisionPill should produce the item-discovery sound, the "Got" popup with the Pill text, Pill in the inventory, and a Leave cursor, and the game should be back in the Playing state. After reloading the scene and opening the viewer again, VisionPill should report as not shown. The existing ground-item tests should still pass with the flag now set by the shared pass.